In the two thermistor temperature conversions (the 10-bit battery one, batTemp, and the 8-bit one that uses the same curve), the intermediate value is named as if it were a voltage. It is actually the thermistor resistance worked out from the voltage-divider ratio. That misleading name makes the Beta-equation step hard to follow, and it invites wrong changes, such as someone rescaling it as a voltage. Please make the naming say what the quantity really is. Behaviour, output formatting and error handling must stay exactly as they are.

Both methods compute 330.0 * tmp / (full_scale - tmp). The full scale is 1024 in the battery method and 255 in the 8-bit one. The result goes into a local called tmp_volt. That is the divider formula solved for the unknown leg, so the value is a resistance in the same units as the 330 fixed resistor. The next step feeds it into ln(R/100) with a 100 reference at 25 °C. The comments already describe it that way: "count 512 gives 330, and ln(3.3)=1.194". So the name is the only thing that disagrees with the math.

I'll rename the local to resistance in both places and change nothing else. The checks stay the same. The 10-bit version rejects only resistance <= 0. The 8-bit version also rejects double.IsInfinity. The constants, the Math.Log call and the "0.00" formatting are untouched. I am not folding the duplicated Beta expression into a shared helper. That would be a structural change, and all I need here is a clearer name. I'm also leaving the asymmetric Infinity handling in the 10-bit path alone, because its comment documents it as current behaviour. The local is method-scoped, so nothing outside these two methods refers to it.

Tests should pin the existing outputs so the rename can't alter behaviour. Count 512 on the 10-bit path should still give "2.64". A count of 0 should give "ERROR: NaN" on both paths. The 8-bit path at 255 should still return the error string. The 10-bit path at 1024 should keep whatever it returns today.